The Weir form still declares its grid-editing split buttons with the old RENVEVIA-prefixed control type. Other forms are moving to the AFT-prefixed control names. This form should match them so the naming stays consistent and the designer code keeps compiling against the renamed controls.

Weir_Form declares four split buttons, BTN_EditDownstreamAreaGrid, BTN_EditUpstreamAreaGrid, BTN_EditTransGrid_FirstTransient and BTN_EditTransGrid_SecondTransient, as RENVEVIAButtonSplit. Forms like SurgeTank_Form, GasAccumulator_Form, Turbine_Form and CurveFit_Form are switching the same kind of field to AFTButtonSplit. If the control class is renamed, this form has to follow or it will stop compiling. I only change the declared type and keep the field names and the WithEvents modifier. Any Handles clauses elsewhere in the class should then still bind the same way. That holds as long as AFTButtonSplit exposes the same events and members, which I expect from a rename but should still confirm.

The InitializeComponent body of this partial class probably constructs these buttons with New RENVEVIAButtonSplit. That needs a look, and it has to be updated alongside the declarations, or the assignments will fail to type-check. A search across the project for leftover RENVEVIAButtonSplit references is worth doing. A build, plus opening the form in the designer, is the practical check. The split-button menus should also still open and edit the area and transient grids.